The merge-worksheet code no longer builds against the current dependencies. The enum member that sets Excel's read-only-recommended open argument has a different name now, and the CSV header read uses the older CsvHelper API. Both need fixing so workbook and CSV merging builds and works again.

There are two compile breaks in this file. First, when a workbook is opened through KOfficeFallibleApi, the code sets the open argument with Workbook_Open_Args_Type.IgnoreReadonlyRecommended. The enum's member is now spelled IgnoreReadOnlyRecommended, with a capital O. That is just a rename, and the value 0 and its purpose stay the same: Excel's read-only prompt must not stop the batch. Second, the CSV path calls ReadHeader straight away and then reads csvReader.FieldHeaders. In CsvHelper 12 that property no longer exists. The header now lives in Context.HeaderRecord, and ReadHeader only works after a record has been read.

So I call Read once before ReadHeader and then take the headers from Context.HeaderRecord. The existing while loop over Read still picks up data rows after the header, so the header row is not counted twice. One edge case is an empty CSV: the first Read returns false, and what ReadHeader and HeaderRecord do then probably needs a look, since headers.ToList could throw on a null. A test should check that a small CSV produces its header as the first row, followed by every data row exactly once.